Every level load currently tears down the whole main scene: the managers, HUD, player and cameras. Progress survives only because it is written to the save file just before loading and read back afterwards. That round trip is fragile. It forces a save on every transition, and it makes the restart path clear the slot through the save as well. The main scene should be built once and carried across level loads, so the game keeps its live state in memory and the next level picks up where the last one left off.

Right now the scene builder creates each main-scene object at the top level. MenuManager, LogInManager, SocialManager, CheatsManager, GameManager, HUDManager, Player, GravityManager, GameCamera, BGCamera, the Background light, BGballs, ScreenFader and LoadingScreen are each their own root. When a level loads, all of them go with the scene they were loaded into. GameManager.StartLoadLevel works around this. It saves before the load, and calls ResetLevelStats first if resettingLevel is set. After the level finishes loading, LevelManager asks the new GameManager to GetLevelStats for the current slot, so the hero and HUD get their stats back from disk.

I want Main to persist instead. Unity's DontDestroyOnLoad only applies to root objects, and these are many roots. My options are to mark each one separately or to give them a common root. Marking each one means touching every manager's Awake. It also means remembering to do the same for the Player, cameras and fader, which have no natural place for the call. The clean route is to create a single "Main" object in MainScene and hang every top-level object beneath it. GameManager then calls DontDestroyOnLoad on transform.root.gameObject in its Awake. The Add helper already takes a parent, as Add<UIPanel>("Loading", menu.gameObject) shows, so each call just gains main as its parent. The named layer and position arguments on Player and the cameras still work. The HUD panels already sit under MenuManager, so they come along automatically. So do the child objects such as GravityLabel, the LoadingGroup eggs and the player's Collider.

Once Main outlives the level scenes, the save-and-reload dance in StartLoadLevel is unnecessary. I will drop the Save call and the ResetLevelStats call from there, and drop the GetLevelStats call in LevelManager's load coroutine. The live GameManager and HUDManager already hold the current stats. I'll leave a comment in Awake explaining that WaitLoadLevel and the stats handed on by GetLevelStats depend on Main persisting, so nobody reparents something back out of it later.

The restart path needs care. RestartLevelPressed sets resettingLevel before Die. Its comment currently says the reload clears the slot, but the reload no longer does that. The clearing now has to happen on the next Reset, and I'll reword the comment to match. I still need to check that whatever Reset path runs after Die actually honours the flag and clears the slot. Otherwise a restart would keep the old time and deaths. I should also check where else GetLevelStats is called, since it still matters.

Anything a level scene adds to the Main hierarchy would now leak across loads, so nothing level-specific should be parented under Main. A second GameManager appearing would also be a problem. MainScene is meant to load once, but any path that loads it again would create a duplicate that also marks itself persistent, and that probably needs a look.

For tests, LevelTests currently sets level2Time and level2Deaths, saves, starts DEMO_A2, and expects the HUD to show them. That relied on stats coming back from the save file on load, so those assertions no longer describe the intended behaviour and should go. The checkpoint, name-plate and egg-time checks stay. The door-previous test should still prove that walking back lands in DEMO_A1 with currentLevel.number equal to 2. I'll give its final wait more slack, at 0.3 instead of 0.1, so the scene change has time to finish before the assertion.